DatabaseValues and UserValues each carry their own identical copy of the settings dictionary, the list of changed keys, the string indexer that treats null as "" and marks changed keys, and ClearDirtyList. Any fix to how a change is detected has to be made twice, and the two copies can drift apart. I want that shared behaviour to live in one place, used by both classes, with nothing changing for their callers. Separately, UpdateConfigurationOverride should save only DataID, Value and Description, and stop writing ChangedBy and ChangeDate.

Today both classes hold a private Dictionary<string, string> of values and a private List<string> dirtyList. Both have the same this[string key]: the getter returns "" for a missing key, and the setter turns null into "", adds the key to dirtyList when the new value differs from the current one and the key is not already listed, then stores it. Both have the same ClearDirtyList. The rest of each class still reads the two collections directly: UpdateConfigurationOverride walks dirtyList and reads values[key], and LoadUserValues fills values for each key.

I plan to move the collections, the indexer and ClearDirtyList into one abstract base class and have both classes derive from it. An interface would not help, because what they share is state and working code, not just a contract. Composition through a helper object would mean forwarding the indexer and ClearDirtyList in both classes, which brings the duplication back. The fields have to be protected rather than private, since the save and load methods in each class use values and dirtyList directly. Keeping the names values and dirtyList means those methods compile unchanged. The singleton getters, the static dataIds tables and the load and save logic stay in each class, because they differ per table. Callers use the indexer and ClearDirtyList on the concrete types, so the public surface does not change.

In UpdateConfigurationOverride, the insert into tjdDatabasePublicData and its "on duplicate key update" branch also set ChangedBy from session.UserID and ChangeDate to now(). The override should write only DataID, Value and Description, so I am dropping those two columns, the @user parameter and the local session variable, and opening the connection straight from DbSession.GetDbSession(). Value still gets the parsed int or DBNull, and Description gets the raw text. Before settling this I still need to check whether UpdateConfiguration or other readers expect ChangedBy or ChangeDate to be filled, since the conflict check against another user's change might depend on them.

A test should pin down the shared behaviour through both concrete classes. Setting a key to the same value leaves the dirty list empty. Setting it to null when it is missing does not mark it, because "" equals "". Changing a key twice lists it once, and ClearDirtyList empties the list. For the override, saving a changed key should insert or update the row with the right Value and Description, both when the DataID is new and when it already exists.